In the AxisVM get-results component, turning Start off while results are being fetched does not stop the background worker: it keeps running to the end. Errors thrown inside the worker are dropped without notice. A result case list that is only partly invalid passes the input check. Users need cancel to stop promptly and leave no stale output, and they need worker errors reported.

Right now, setting Start to false calls CancelAsync on bwGetResults, but BW_DoWork never checks CancellationPending. The loop over itemIDList therefore finishes every item even after a cancel. BW_RunWorkerCompleted only calls ExpireSolution(true), so an exception in the worker is lost, and a cancelled run keeps whatever it had already written to axResultValueTree and axResultCasesOut. I will check CancellationPending at the top of each item in the loop, set e.Cancel and return. That keeps cancel latency to one item and needs no locking. In the completed handler, an error goes through AddError with the exception message and sets done. A cancel clears both output collections before ExpireSolution runs, so downstream components never see partial results. The sibling component gets the same treatment, and it also clears its extract tree.

The input check uses All, so a list with just one null case slips through and probably fails later inside the worker. Changing it to Any rejects the list as soon as any entry is null, has a null Value, or lacks axAnalysisSettings. Tests should cover these cases: a cancel partway through leaves the outputs empty; an exception in the worker produces the GetResults error; a mixed valid and null case list triggers the input error.